The reader that hands query results to ADO.NET callers cannot say whether a result set has rows until Read() is called. Code that checks HasRows first, as most DbDataReader consumers do, gets no useful answer. The reader also picks up its execution options from a fixed default, so options set for the current context are ignored, and it still calls the column-name lookup and string conversion with old argument forms. I want HasRows to be correct right after the reader is built, with rows still returned in order. Every member should also follow the current execution options.

Today every public member of ObtaRelReader, along with the static fields used for tracing in GetEnumerator, takes its options from GlobalState.DefaultExecutionOptions. That is a single fixed default, so any execution options made current for the running context never reach tracing or error handling inside the reader. The reader also has no HasRows override. It only learns whether rows exist when a caller advances with Read(), so a caller that asks first gets no meaningful answer.

For HasRows I want an internal constructor that takes the owner, the execution options and the YieldedResultSet. It stores the result set, flattens its data containers into one row enumerator through the new ToEnumerable extension, and advances that enumerator once. If a row comes back, it sets currentRow to that row and sets firstRow and hasRows to true. HasRows then returns the stored flag. I prefer this to peeking lazily inside HasRows, because the enumerator wraps a blocking enumeration. Doing the one MoveNext up front keeps HasRows a plain field read and keeps the state simple. The owner and executionOptions parameters are not used in the body yet, but they keep the signature in line with the rest of the API, which now passes both everywhere.

Prefetching has consequences I have to check. Read() must consume the prefetched row on its first call instead of advancing past it, so I need to confirm that it honours firstRow and clears it. The indexer's comment assumes currentRow is null until Read() produces a row. After this change currentRow holds the first row from construction onward, so reading a value before Read() would probably return that row rather than fail. That path needs a look, and it may need a firstRow guard. Edge cases: a null result or null Data leaves rowsIterator null and HasRows false. An empty set leaves HasRows false and currentRow untouched. An exception on the first fetch now surfaces from the constructor rather than from Read(). The first row is pulled eagerly even if the caller never reads.

For the options, I replace every GlobalState.DefaultExecutionOptions with ExecutionOptions.Current, including the static field. I keep GlobalState.ForAuto() for the owner in each member, because nothing about owner resolution changes here.

The indexer and GetOrdinal both call GetPositionByColumnNameSafe. I change both calls to the overload without the trailing true, in the same step, so a name still resolves to the same position in both places. The comments that promise they agree must stay true, and the comment in the indexer about passing true now needs rewording. GetString moves to the ConvertToString overload without the explicit null IFormatProvider. That probably leaves formatting to the conversion's default as before, but its comment also needs updating. Elsewhere, callers that construct this reader need to use the new constructor, and the provider code that yields result sets is being reshaped anyway.

Tests should pin down the following. HasRows is true before any Read() when rows exist, and false for an empty or null result. The first Read() returns the first row and the total number of rows read matches the source across several data containers. GetOrdinal(name) and this[name] still agree. GetString output for a few value types is unchanged. Trace and error paths run under whatever options are current.